The scan-booking test's "later meeting" (稍后会议) in room B starts six minutes from now and runs to fifteen. That is probably outside the look-ahead the scan uses, so it gets no coverage. Move it close enough that the scan sees it as upcoming.

The test seeds three calendar items through WebExchange, all relative to DateTime.Now. The current meeting is on urlA and runs from five minutes ago to five minutes ahead. The later meeting is on urlB and runs from six to fifteen minutes ahead. The ended meeting is on urlB and ran from twenty to ten minutes ago. It also seeds a stale book_cache row for roomB. My guess is that the scan only treats a meeting as upcoming inside a short window, so a six-minute start never registers as the next booking. I still need to check the scan's threshold in the code itself.

The least invasive fix is to move the later meeting to one through two minutes ahead, rather than change the scanner's window or the assertions. It sits on urlB and the current meeting on urlA, so they should not collide in the same room, but I should confirm that urlB maps to roomB. One risk: with a start only a minute out, a slow run could make it "current" before the scan finishes. The test should still classify it as upcoming, keep the ended meeting out, and replace the stale cache row.